The sabotage and HQ found/upgrade code in the player server logic is hard to read. Several locals have names that say nothing: ai_multiUnitData, ai_multiTileTime, pNewTile2, pTile3, eBuilding2, tilearray, isfirst, and loop bounds called i. Casts carry redundant parentheses, one cast repeats the type the value already has, and one place reaches the info tables through a global path instead of the usual accessor. I want these names and expressions to follow the file's own conventions, so reviewers can follow the sabotage and upgrade flows. Game behaviour must not change at all.

The sabotage routine builds three parallel lists that go to AddSabotageEvent: aiSabotagedTiles, ai_multiUnitData and ai_multiTileTime. The comments already depend on the link between the tile list and the time list: units push a time of 0 "so ai_multiTileTime stays index-aligned". The names make that link hard to see. I am renaming them to aiSabotagedUnits and aiSabotagedTileTimes so all three share one prefix, and the comment that names the list changes with it. The argument order in the AddSabotageEvent call stays the same. Only the names change, and the values in the lists stay exactly as they are.

In the chain-sabotage walk, pTile2 is the current tile, pTile3 is a neighbour being scored, and pNewTile2 is the best neighbour found so far. I am calling these pAdjacentTile and pNextTile. That matches the comment above the loop and the pAdjacentTile name the building-adjacency loop further down already uses. The scoring stays as it is: a random Next(1000) + 1, plus 1000 for an undefended tile, with the strict > comparison against iBestAdjacentTileValue. I am keeping pTile2 itself because it is assigned in several places across the loop, and renaming it would widen the change for little benefit. In the mutiny branch, eBuilding2 becomes eBuilding. I need to check that no eBuilding is already in scope in that method, or the compiler will reject it. Likewise tilearray becomes aTiles, isfirst becomes bFirst, and the perk loop bound i becomes iCount. The j counter stays as it is.

The rest is expression cleanup. Wrapping a single identifier or call in parentheses inside a cast, as in (int)(eSabotage), does nothing, and neither do the double parentheses around the getHQClaimBonus() == getHQLevel() test. Removing them changes no precedence, because each of these casts applies to a single primary expression. The direction loop advances with a cast-and-add. An enum increment does the same thing in C#, and the file already uses ePerk++ and eSabotage++, so I am matching that style.

Two edits need more care. The quip lookup casts maeQuipUpgradeFirst[...] to TextType. Since the result is compared with TextType.NONE, the array is probably already typed as TextType. I will confirm this in the info class before removing the cast, because if the array turns out to hold ints the code will not compile. The on-upgrade perk loop goes through GameCore.Globals.Infos.perks(), while every other call in the file uses infos(). I want to confirm that infos() returns the same instance in this context. If it does, the switch has no effect on behaviour and removes the one odd call.

An AI evaluation file contains the same (int)(gameServer().getNumPlayers()) pattern in its launch-order scoring. I am cleaning that up as well so the convention is consistent. The integer division there, and the comment about small counts rounding to 0, stay as they are.

Since nothing should behave differently, the check is the build plus regression coverage, not new assertions. A seeded sabotage test should produce the same tile, unit and time lists and the same chain path both before and after the change, because the random calls happen in the same order. A campaign HQ found and upgrade test should apply perks the same number of times. The bot upgrade quip should still fire only when no other living player has reached the same HQ level.